When several rows are selected in a slave's startup parameter grid and deleted together, every selected row leaves the grid, but only one of the matching init commands is removed from the slave's configuration. The saved ENI then no longer matches what the user sees. Deleting several rows should remove exactly those commands and keep the rest in grid order.

In toolStripButton_delete_Click the loop over the selected rows only stores each row's index in deletenum and removes the row from the grid. DeleteEniStartupparaData is called once after the loop, using the last stored index, and only when CurrentRow is not null. When the grid ends up empty, the else branch removes command 0 instead. The row numbers in column 0 are also rewritten only from CurrentRow.Index onward, so earlier rows can keep stale numbers. I'll call DeleteEniStartupparaData(deletekey.Index) inside the loop, just before the row is removed. The grid and InitCmds then shift in step, so each later index still points at the same command, whatever order the rows are visited in. That makes the empty-grid else branch unnecessary. I'll renumber column 0 from row 0.

I still need to check that DeleteEniStartupparaData moves later commands down and lowers coe_initCmd_Cnt, as I expect it does. The test adds two parameters to a CD-100 slave, which probably already has one command, and selects the first and third rows. It should pin down that the middle command (0x6081) moves to slot 0, that slot 1 becomes null, that the count is 1, and that one grid row remains.